When a BACnet COV subscription is removed while one of its notifications is still queued, the update thread throws a KeyNotFoundException and stops processing subscription data for good. Stale notifications for removed subscriptions should simply be ignored so that updates keep flowing.

The update loop dequeues an entry from lqSubscripeData under a lock. It then resolves the entry's SubKey to an id through ldicSubscriptionName, and the id to a SubscriptionData through ldicSubscriptionList, using direct indexers. If UnSubscribe has removed the entry from either dictionary after the notification was queued, the indexer throws. Nothing in this part of the loop catches it, so the exception ends the thread. A single racing unsubscribe therefore halts every later subscription update. I switch both lookups to TryGetValue and continue to the next queued item when either lookup misses. That drops exactly the notification that has no subscription left, which is the right behaviour.

The dictionaries are still read without a lock. Concurrent mutation of a Dictionary during a read is a separate hazard, and UnSubscribe probably needs a look for that. A test should queue a notification, remove its subscription, and then check that the loop keeps running and handles a later valid notification.